The `Double` designer field, and several sibling designer and signing models, call `GetLabel`, `Label.GetLabel` and `Convert.ToString` by short name. These names could bind to the wrong member once other namespaces or types come into scope. The field type label, the currency prefix and suffix, and the default value text should resolve unambiguously to the intended Fundamentals label lookup and the system converter. Behaviour should stay the same.

In `Double`, `FieldTypeLabel` returns `GetLabel("@designer_double")`. The currency code array fills its empty entries from `GetLabel("@MF_Prefix")` and `GetLabel("@MF_Suffix")`. `DoubleNullableToString` calls `Convert.ToString`. All of these rely on imports and on how the compiler picks a name. The related pickers already have members such as `XamlControl.FilterType`, `Group` and `Label` that need full qualification. So a short name like `Convert` or `GetLabel` can probably resolve to the wrong member, or become ambiguous, depending on what is in scope. I fully qualify these calls as `GartaNia.Fundamentals.Label.GetLabel` and `System.Convert.ToString`. I keep the existing imports rather than adding or removing any, so the resolution no longer depends on them.

The behaviour must not change. Only empty array entries are filled, so a label is still resolved once and then kept. Empty or null values still convert the same way. The same qualification goes into the other designer models, and into the `DisplayName` of the signing role type. A test should check that `FieldTypeLabel` and the prefix and suffix still return the expected labels, and that `DoubleNullableToString(Nothing)` still gives an empty string.